The total play time reported to the Play Games leaderboard resets on every launch. It only reflects how long the current session has run, not all time played. Each new session should add its time to the saved total so the leaderboard shows cumulative play time.

Right now the pause and quit handlers in GameManager, and the leaderboard report in LeaderboardManager, all overwrite StatsManager.totalPlayTime with Time.time in milliseconds. Time.time starts over at zero when the app starts, so after a restart the persisted total gets replaced by the new session's elapsed time. I'll make each of those three sites add the time since StatsManager.lastTime and then move lastTime forward to Time.time. That way repeated pauses or leaderboard opens within one session don't count the same stretch twice. Making lastTime public is the smallest way to let those callers share one baseline. I'm not adding a separate accumulator. StatsManager already tracks isPaused and lastTime, and how they interact with pausing probably still needs a look.

The existing test already checks the first-session value. I'll extend it to pause, restart, wait 3 seconds and open the leaderboard. Then I'll assert that totalPlayTime lands between the earlier playTime plus 3000 and plus 3200. That pins down that the saved total survives and that only the new session's time is added.